The SLA list on the configuration documents page needs a Copy SLA action that opens the copy dialog in the same way the end-user desktops' list opens its copy dialog. That link is not covered by the markup tests today. It should be pinned so that a broken or changed target URL gets caught.

This test file holds a table of InlineData rows. Each row names a page or control, an element ID, an attribute and the value that attribute is expected to have. For ViewConfigDocuments.aspx the table already checks idCopyDefinition's href, which is a javascript call to cSupport.openWindow on CopyEUD.aspx with the 500 by 250 size. Nothing checks the SLA copy link. The control is probably a HyperLink named hlCopySLA, so its target sits in NavigateUrl and not in href. I need to confirm that the markup really uses that ID and attribute.

The simplest fit is one more row in the same theory rather than a separate test. The expected value should mirror the desktop pattern exactly: the same cSupportRoot prefix, the dialogs path ending in CopySLA.aspx, 500 and 250, and null as the last argument. Any mismatch in quoting or spacing would make the test fail, so I'll copy the string from the markup literally. I'll also add a short comment in the same style as its neighbours. No other code needs to change.